The copy-and-paste test for the SAL diagram editor does not exercise the real copy command. It calls the diagram's element operations directly to fill a data object, so it says nothing about whether the clipboard command set's Copy, as a user invokes it on blocks selected in the editor view, puts the right data on the clipboard. The test should copy the way the editor does: select two wired blocks in the view the editor factory creates, then run the command set's Copy. It should still check that pasting into another network's lane keeps the wire and the execution order.

The test `CopiedBlocksArePastedIntoANetworkInTheirExecutionOrder` builds a `DataObject` itself and passes it to `diagram.ElementOperations.Copy` with the two blocks and `ClosureType.CopyClosure`. It then checks that `CanMerge` accepts the lane and that the merge keeps the wire and the order. That skips the clipboard command set completely. The class comment says the diagram view is WinForms and was not followed. So the command's own path from selection to clipboard has no coverage: reading the selected shapes from the doc view and writing the closure to the clipboard.

I want the copy half to run through the same chain the editor uses. I will build a small `ServiceContainer` and register a `MonitorSelectionService` on it as `IMonitorSelectionService`, since the command set probably asks for the current selection through that. I will also register a `MenuCommandService` as `IMenuCommandService`. Then I ask `SafetyApplicationLanguageEditorFactory` to create the "Design" editor over the existing doc data and cast the result to `DiagramDocView`. I call `SelectObjects` with the two blocks, initialize `SafetyApplicationLanguageClipboardCommandSet`, and invoke `StandardCommands.Copy` from the menu service. The data then comes from `Clipboard.GetDataObject()`.

There is an easier route: call the command set's copy handler directly, or keep building the data object by hand. I am not taking it. The point is to test the wiring that the command set relies on: the command registration, the selection lookup through the monitor service, and the doc view's selection. Invoking through `FindCommand` proves that the command is registered.

There are several things still to check. The selection passed in is model elements, not shapes, so the command set probably has to map them to their presentation elements. If it only takes shapes, I will select the shapes instead. The clipboard needs an STA thread, so the test probably already runs that way; that needs a look. The test also now writes to the real system clipboard, so tests in parallel collections could collide. The "Sal store" collection serializes only this group. `FindCommand` returns null if the command set did not register Copy, and the test would then fail with a null reference instead of a clear assertion. That is acceptable, but worth knowing. I also need the `System.ComponentModel.Design` and `Microsoft.VisualStudio.Modeling.Shell` usings.

The paste half does not change. It still uses `CanMerge` on the target's `NetworkSwimLane` and the existing checks: the copies keep their wire and run after the network's blocks in the same order as their originals. I will update the class comment, because the diagram view is now followed, and update the test's comment to describe the copy on the doc view.